The "Stalfos that stands still" setup is written out in more than one place. It appears in the room tests' spawner setup and again in the shared helper that places a foe in the world. The copies can drift apart. Tests should build a stationary, health-configurable Stalfos one way and share it.

In RoomTests the room helper builds a Stalfos through Scenes.Stalfos(). It sets maxHealth on HasHealth, turns off canMove on moveIntent through Host.Set, and passes the result to the enemySpawn as enemyPrefab. World.Foe repeats the same health and canMove steps, but on an object it has already instantiated at a position. EnemyTests also keeps its own private Spawn helper for instantiating prefabs.

I plan to move the prefab configuration into one World helper, StillStalfos(health), and rebuild Foe as Spawn(StillStalfos(health), x, y). Spawn moves into World, so EnemyTests drops its local copy. The room test then passes StillStalfos(health) as enemyPrefab. Configuring the prefab before it is instantiated matters here, because the spawner clones it, and the clones should keep the disabled movement and the set health. The room and enemy tests should then produce the same still foes as before.